A timeline document that contains group clips cannot be reopened. Each nested item is saved with its kind and its point count, but nothing turns that stored kind back into an object of the right type on load. Saved groups, including groups that hold video/audio clips or other groups, should load back exactly as they were saved.

Each item reports its kind through GetTrackItemID, and that value goes into TrackItemID. GroupTrackItem.SaveToStream writes each child's TrackItemID and Points.Count, then the child's own data. Its LoadFromStream reads those two integers back and needs an empty item of the matching kind, which it then fills with LoadFromStream. TimelineGlobals is the natural shared place for that lookup. One switch on the ID keeps the mapping next to the engine and avoids reflection. The IDs are 1 for BaseTrackItem, 2 for GroupTrackItem and 3 for VideoAudioTrackItem.

Every one of these kinds is a two-point clip. The constructor therefore gets TimeSpan.Zero start and end and a height of 0 as placeholders, which the stream load overwrites. numPoints is accepted for future variable-point kinds but is not used yet. An unknown ID returns null, so how the group loader handles that probably still needs a look. A test should save a group that holds all three kinds, including a nested group, reload it, and check each child's type, points and bounds.